When the configured song folder is missing at startup, the app should ask the user for a folder once, create it, and open with a new song so the user can work right away. No test covers this first-run path, so a regression could go unnoticed.

The existing startup tests in this class begin with a song folder that is already in place, such as opening a song file passed on start. I want one that deletes env.SongFolder before calling env.StartMainForm and checks what a user sees. The dialog handler clicks btnOK on every dialog that appears. That assumes SetSongFolderForm offers the configured path as its default, which I still need to check. A reminder dialog can also appear at startup and is not part of this path, so I filter out anything starting with "SharewareRemindForm" rather than rely on whether it shows.

The test should pin down three things. First, exactly one other dialog appears, recorded as "SetSongFolderForm: Song folder", so the user is not asked twice or shown an error first. Second, the folder exists afterward. Third, the main window title is "Solberio [" plus the current song's title from SongUiManager.SongData.SongInformation.Title plus "]", which shows a new song is open. I close the form at the end, as the other tests do.